When a new game begins in the MainCity scene, the player lands on the open street, but the game is meant to start inside the clinic (J57). Loading the city scene should put the player in the clinic straight away, so a new game opens in the right place.

Right now the scene registration hands EngineHost the MainCity builder directly, so loading CityIndex only builds the street. The clinic interior is built by CityShops.Clinic, which presumably is only reached when the player walks into the clinic. Nothing runs it at scene start, so a new game does not open there.

The smallest fix is to register a lambda that runs MainCity first and then CityShops.Clinic. Clinic probably depends on objects that MainCity creates, such as the dialog panel and the player, so the order matters. I am keeping MainCity itself as it is rather than calling Clinic inside it, since other callers probably rely on a plain city build; I still need to check for those. Clinic must also be safe to call at this point: it must not re-add objects the street build already made, and the player and camera must end up inside the clinic. A test should load CityIndex and check that the player starts in the clinic with the street still built around it.